The gameplay HUD code is hard to read and is not consistent between files. The field that holds the current gear is called `turn`. The speed local is `speedF`. The audio loop variable is `your_audio`. The rewarded-ad callback parameter is `suc`. The gear selection expression also repeats a branch (`speed < 20 ? 1` appears twice), which makes the speed-to-gear mapping harder to check. I want these names to say what they mean, the same in the game manager and the level HUD script, and the redundant branch and casts dropped. The gear and speed display should behave exactly as before.

In `GameManager`, `Start` loops over every `AudioSource` returned by `FindObjectsOfType<AudioSource>()`. It casts the result to `AudioSource[]`, which is pointless because the generic call already returns that type. For each source whose object is not named "GameControllers", it sets `outputAudioMixerGroup` to `audios`. Each frame, the update reads the vehicle's `speed` into `speedF` and derives `turn` from it. Below -2 is reverse (-1). From -2 to 2 inclusive is neutral (-2). Above that, the gears go 1 below 20, then 2, 3, 4 and 5 at each further 20, and 6 from 100. `SpeedText` shows the absolute floored speed, or 0 in neutral. `TurnText` shows R, N or the gear number. The chained ternary contains `speed < 20 ? 1` twice, and the second copy can never be reached. `LevelLoadButton1` has the same expression, and `MenuManager` has the same `suc` callback.

None of this is a behavior bug. It is naming and dead code. I'll rename `turn` to `gear` in both HUD scripts, rename `speedF` to `speed`, rename `your_audio` to `audioSource`, and rename `suc` to `success` in both `OnWatchAds` handlers. I'll drop the unreachable branch and the redundant cast, plus the extra parentheses in `LevelLoadButton1`. Both `turn` fields are private or default-private, so the rename shouldn't touch serialized data or other callers, though a quick search for other uses of `turn` is worth doing. `TurnText` is public, and Unity serializes public fields by name, so I'm leaving that field alone. Renaming it could break the inspector reference.

Since the deleted branch could never be reached, the mapping must stay identical. A test should check the boundaries. Speed -2.1 should give R. Speeds -2 and 2 should give N, with the speed text showing 0. Speed 19.9 should give 1, 20 should give 2, 45 should give 3, 99.9 should give 5 and 100 should give 6. Reverse speeds should display without a sign. The ad reward of 1500 and the mixer assignment that skips "GameControllers" should be unaffected.